When the booth app exits, the usage report (start time, end time, minutes used) often never reaches the server. The process is killed right after the report starts sending. Exit should give the report a real chance to finish, but it must never hang indefinitely.

On shutdown the handler disposes BWirelessHelper, calls ReportUser, and then kills the current process. ReportUser builds the timing strings and calls BrandApiClient.Insert. Insert wraps its work in Task.Run and returns void, so the call comes back at once. Process.Kill then tears everything down, probably before the HTTP request has been sent. The fix starts in Insert: it should return the task it already creates. ReportUser then returns that task, and the exit path waits on it before killing the process.

I use Task.WaitAny with a 5000 ms timeout instead of a plain Wait. A slow or unreachable server would otherwise freeze exit, and WaitAny doesn't rethrow if the report task faults. Blocking here is acceptable because we are about to kill the process anyway. Any other callers of Insert still compile, since they can ignore the returned Task. A test should check that exit waits for a completing report and returns within about five seconds when the report stalls.